Update triggers are run on the wrong record. They validate and prepare the stored copy instead of the incoming changes, and cannot see the previous values. Separately, records whose CompanyId is non-zero skip the company check in one update path. Triggers should see both the new and old state, and the company check should always run.

In the update loop, when hasTrigger is set, the code casts pair.loaded to ITableTrigger and calls Validate and UpdateBefore on it. So validation and before-update logic run against the record as it was read from storage, not against pair.modified, the record about to be written. A trigger also has no access to the prior state, so it cannot compare old and new values. I will take the trigger from pair.modified and pass pair.loaded into UpdateBefore as the previous record. That changes the ITableTrigger signature, so the interface and every implementation still need checking and updating to take the old record. I pass the old record rather than running the trigger on both objects because the modified record is the one being persisted, and its trigger needs to see both states in a single call.

Earlier in the file, the else-if branch guarded by record.CompanyId == 0 lets any record with a non-zero CompanyId fall through without calling CheckCompany. I will turn it into a plain else so CheckCompany(record) runs and the method returns 0 in every remaining case. Tests should check that Validate sees the modified values, that UpdateBefore receives the loaded record as its old state, and that a non-zero CompanyId still reaches CheckCompany.